When the range counter has no counts yet, the percentage reports come out wrong. The total is zero, so each range's share is 0 divided by 0, and the value that results is not a meaningful percentage. Both the numeric report and the string report are affected. An empty counter should show 0% for every range, so an idle counter gives a clean, predictable report.

Both percentage builders in this class take `Total()` once under the `Ranges` lock, then compute each range's share as the count divided by the total, times 100, truncated with an int cast. When the total is zero, each division is 0/0. That gives NaN as a double, and casting NaN to int does not give a meaningful percentage. The existing comment above the loop already admits this. In the numeric builder the bad value lands in the third slot of each double array. In the string builder it is formatted into the text column.

The smallest fix is to check `total == 0` inline in both spots and use 0 in that case. Otherwise the existing truncating expression stays as it is, so the non-empty results are unchanged, including the documented rounding down where 1 of 3 gives 33. I considered guarding once at the top and returning early. But the rows should still be produced with their Low/High bounds or range labels, including the ">" open-ended label. The inline check keeps those rows and changes only the percentage value. The outdated comment should be updated to describe the new behaviour.

Tests should cover an empty counter and assert 0 in every percentage slot and "0" in every string column, with the range bounds still present. A second case should confirm that 1 of 3 still yields 33.